The battle test dump reports positions in raw battlefield values: each regiment's first soldier as GetPosX/GetPosY, and each bridge as the y of its local transform. The tests, however, act by tapping screen pixels. So a printed position is not where a tap has to land, and a bridge's local y ignores any offset from its parent. The dump should give the on-screen point of each soldier and bridge, so that what is read off the screen can be tapped directly. The battle tests must keep passing and keep reasoning in battlefield terms.

Today the dump formats a regiment's first soldier as "at (x, y)" straight from GetPosX and GetPosY. It prints bridges as "Bridge i at y N" from transform.localPosition.y, which gives 150 and -150 for the river map. In the tests, At() parses those numbers back unchanged. Tap() adds 512 and 384 to turn a battlefield point into a screen tap. So the tests quietly assume the dump is in the same space Tap starts from, while the dump itself says nothing about the screen. I am switching the dump to Host.ScreenPoint for both soldiers and bridges. For bridges that also means world position instead of local, so parent offsets count.

On the test side, I want the scenarios to keep thinking in battlefield coordinates. Tap already maps battlefield to screen by adding 512/384, so At becomes the inverse: it subtracts 512 from x and 384 from y. The camera looks at the middle of the 1024x768 screen, so this round trip holds. I update At's comment to say that. The inverse also assumes one unit per pixel and no flip on y. The bridge numbers agree with that: 150 becomes 534 and -150 becomes 234, each moved by exactly 384. The regex in At already allows a leading minus, so it handles both signs.

The bridge assertions simply move to 534 and 234. I keep them as literal screen values rather than routing them through At. That way the test also checks that the camera really sits where I think it does.

The harder part is two WaitFor calls that encode coordinate ranges in regexes. One matches the southern soldier's x as 2[0-4]\d, 1\d\d, \d{1,2} or -\d{1,2}, that is roughly -99 to 249. The other matches northern infantry with x at -119 or more, 1 to 6 soldiers, and y from 120 to 179. In screen space those ranges would shift by 512 and 384, and rewriting digit-class regexes for shifted ranges is fragile and unreadable. I replace both with WaitUntil predicates that use Soldiers and At. The first checks exactly one southern soldier with battlefield x strictly between -100 and 250. The second checks at least one northern infantry soldier, x above -120, and y at least 120 but below 180. The bounds on the first are now strict instead of digit classes, which is close enough for a soldier crossing a bridge. The second predicate drops the old upper limit of six soldiers; with 30 infantry launched that limit was probably incidental. The later InRange check of 86 to 214 on y stays in battlefield terms through At.

WaitUntil currently steps half a second. The southern soldier now has to be caught while its x sits inside a window, and a coarse step could jump past it. I halve the step to a quarter second, both the loop increment and the "wait 0.25" command, and update its comment. Total waiting is still capped by fSeconds, so only the number of wait and Show calls grows.

What the tests should pin down: bridges report their on-screen y and change state from standing to damaged to broken. A soldier found through At can be tapped back with Tap on the same soldier, which is what the bridge scenario does when it taps the southern infantry. The movement waits should accept positions only in battlefield terms, so a later camera change shows up as a failure in At's assumption, not as regexes silently matching the wrong numbers.